Today, when a paid premium loot box opens, the prize panel shows what was won but the player's local coins, grims and vehicles do not change to match. The server has already credited it, so the game shows stale numbers until something reloads the player. The wanted outcome is that each prize reaches the player as it is shown: a currency prize raises the local balance by exactly its amount, and a vehicle prize adds exactly one new vehicle. After closing the panel, the market screen should still agree with the server. Level-complete chest prizes need the same treatment.

The current test adds 100 coins on the server that the game has not read yet. It completes one premium loot box purchase for test and waits. It checks that the play button is off and finds the single premium prize whose name and description appear in the prize panel. It then taps OK and fetches the server player. The only check on the prize itself is loose: the server has more than 100 coins, or some grims, or more than one vehicle. After that it checks that the panel is closed, that the market screen shows the server's coins and grims, and that the local and server vehicle counts match. Nothing checks the local player while the prize is on screen, and that is where the gap is. PremiumLootBoxPanelController sets the prize panel from the result of PremiumLootBoxSystem.Apply but never applies the prize to the local player.

The fix belongs in the game: apply the item to the player right after the panel is set, and do the same for the chest prize on level complete. The test has to prove it precisely. Before each purchase I take a snapshot of the local coins, grims and vehicle ids. Once the prize shows, the coins and grims must equal the snapshot plus the prize's currency in the matching code. A prize with no currency counts as zero coins. The vehicles that are new must be exactly the ids not in the snapshot, with no duplicates. There must be one new vehicle when the prize has itemsIds and none otherwise.

Prizes are random, so one box may never reach the vehicle path. I loop: I buy more boxes through the premiumLootBoxButton until a prize with itemsIds comes out. I assert that no more than 40 boxes were needed so a bad catalog fails instead of hanging. The first pass keeps the unread server coins in play, so closing the panel still has to show the server's balance. I check the close behaviour on every pass, not just once.

While there, I format grims with the same thousands separators as coins in the expected market text. Repeated boxes can probably push grims large enough that an unformatted number would not match what the screen shows; the screen's format still needs a look. The weak "something increased" assertion goes away, because exact accounting replaces it.